Several update methods of SC_AppUserSettings declare some parameters with no type at all: the coffer and personnel-type arguments of Update_, and the single value argument of the methods that set the default secretariat unit, the two default indicator books and the default archive unit. That leaves their types implicit, so the class cannot build with strict typing turned on. The parameters should be explicitly typed. Callers must keep passing the same values as today, and the documented rule that -1 is stored as NULL must keep working.

Right now these parameters are declared by name only: TR_Coffer_ID_ and GN_Person_GN_Fix_PersonType_ID_Personnel_ in Update_, plus SE_SecretariatUnit_ID_Default_, SE_IndicatorBook_ID_Default_, SE_IndicatorBook_ID_Default_2_ and AR_ArchiveUnit_ID_Default_ in their single-field update methods. VB types an untyped parameter as Object. So at run time they already take any value, but the type is only implied. With Option Strict On, every parameter needs an As clause, and these declarations stop the file from compiling. The other parameters in the same signatures, such as RowID_ As Int64 and the Boolean and String flags, are already typed.

I could type these IDs as Int64, or as a nullable Long, since they look like row keys. I won't. The summaries say -1 becomes NULL, so the bodies probably compare the argument against -1 and then bind either the value or DBNull. Callers probably pass a mix of things: combo-box SelectedValue, values read from DataRows that may be DBNull, and literal -1. A narrower type would force a conversion at every call site, and it would throw on DBNull and turn Nothing into 0 (or into no value for a nullable Long), where both get through today. Writing As Object states the type the compiler was already using. That keeps the binary signature and the behavior the same, and it is the smallest change that satisfies strict typing. It also fits the new helpers in other files, such as GetNumericValue, which take Object and do the conversion themselves.

Strict typing will check more than the signatures. Inside the bodies, any comparison of these Object parameters against -1 or against a number probably relied on late binding. Under Option Strict On that will need an explicit conversion, probably through GetNumericValue, to compile. I need to look through each of these method bodies for that. I also need to check the other methods of this class for untyped parameters, locals or late-bound member calls that the same switch will flag. Callers stay as they are, because the parameter type does not change.

Edge cases are the values that cross the boundary. These are -1 as an Integer, -1 as a Long, -1 as a Decimal or a string coming from a control, DBNull.Value and Nothing. Each should end up in the same state as before: NULL for the -1 sentinel, and the stored value otherwise. If a body does end up needing a conversion, Nothing and DBNull must not turn into 0 and get written as a real ID. Using a default of -1 in that conversion would keep them mapped to NULL.

For tests, the main check is that the project builds with Option Strict On. After that, each of the five methods needs round-trips. Pass -1 and the column should read back NULL. Pass a valid ID as Integer, as Long and as a boxed value from a DataRow, and the same ID should come back. Pass DBNull.Value and the result should match what the current code does. Update_ should also keep returning True on success and leave its other columns unaffected by how the coffer and personnel-type arguments are typed.